The TLS socket code refers to its enums through opaque names: c_GD for the record layer state, c_ED for the socket mode, c_KB for record events, c_MB for event direction, c_LB for event level, and c_JB for event category. Reading the polling loop, the Mode property or the event formatting code means guessing what each of these types stands for. The types should get descriptive names that say what they model, so the TLS code can be read and reviewed. No behaviour should change: same members, same values, same control flow.

In this file the names appear in a few places. Poll compares core.State against c_GD.D and breaks out of its wait loop, and a comment refers to that c_GD.D break. The Mode property returns c_ED.A. FormatEvent takes a c_KB event id, a c_MB direction and a c_LB level. It shifts the id right by 16 to get a c_JB category, switches on A, C and D to add "Info ", "Alert " or "State ", adds " was sent." or " was received." for direction B or C, and reads CipherSuiteData when the event is c_KB.R. The three OnEvent overloads take the same three enum parameters and have empty bodies. None of these names says what the type means, and that is the whole problem.

From how they are used, the meanings are clear enough to name. c_GD is the record layer's state: TlsRecordLayer holds it, and CanRead and FillReceiveBuffer check it. So it becomes TlsRecordLayerState. c_ED becomes TlsSocketMode, c_KB becomes TlsRecordEvent, c_MB becomes TlsEventDirection, c_LB becomes TlsEventLevel, and c_JB becomes TlsEventCategory. I rename only the types and leave the members as A, B, C, D and R for now. Renaming the members too would mean working out what each value means, which is harder to check and better done separately. An alias layer or wrapper would keep the opaque names alive, so a straight rename is cleaner. The comment in Poll has to change along with the code so it names the new type.

Everything else must stay exactly as it is. The cast from the event id shifted by 16 relies on the numeric values of the category members, so those values must not move. The same goes for the D break in Poll and the R check in FormatEvent. The types are declared elsewhere, and every file that uses them has to be updated together. TlsRecordLayer is one: its state field, the State property, the BeginNegotiation and CanRead checks, and its OnEvent call with T, C, C. It also has a c_TF trace category that would naturally be renamed alongside. Anything that looks these names up by reflection or string would probably need a check, though I expect there is nothing like that.

Since this is a pure rename, the main check is that the project builds. A test could also confirm that FormatEvent still maps category 2, taken from an id such as 0x00020001, the same way as before. Another could confirm that Poll still returns true when the state is D and no data is buffered.